Nothing checks how the PAB order's special-discount call picks a step from a stepped agreement. The order's total list price has to be compared with the step bounds as a number, not as text. Without a check, a wrong step (and so a wrong Initial_Special_Discount_Off) could go unnoticed. I want a PAB order test that pins down which step applies.

Right now the PAB order test calls PabOrder/Post_MLFB_Special_Discount_Off only with agreement "A" + S.D1. It asserts only the split-rule failure "拆分不符合热卖品规则" and the single 1:2 row. No agreement with more than one step goes through that call. So if the total list price were compared with Step1/Step2 as strings, or with the wrong bound, this test would probably still pass. The order test in the other file gets a second step for the same reason.

I'll save a fresh agreement as Admin through BaseAgreement/Post_BaseAgreementSave. Its Agreement_NO is "S" + Uid(), so it cannot clash with other runs or fixtures. It has one DI detail: Step1 0 at 0.3 and Step2 500 at 0.35. Then I call the discount endpoint on the same form f with that agreement number. The form's total list price is 200, which falls in the first step. The test asserts a single dtSearch row whose Initial_Special_Discount_Off is exactly 0.3m. That rules out the 0.35 of the second step and anything other than one row. It's worth checking that the save succeeds with Type "" and only the fields I pass, so I'll assert "save_Msg" first.